Starting annotation auto-sync a second time while a sync is still running should not start another upload. Today nothing guards against that, and a second call can push the same dirty annotation rows to the server twice. The wanted outcome is that overlapping starts collapse into one sync, one server update, after which the local dirty rows are cleared and the server holds the annotation.

The test currently subscribes to UpdateProductDataResponseRecieved, calls objAnnotations.StartAutoSyncAnnotations once, waits on the ManualResetEvent, and then checks that FetchDirtyDataOfAnnotation returns no rows and that the server copy contains the mark. A single ManualResetEvent only shows that at least one upload happened. It says nothing about duplicates. The sync code probably has no in-progress guard, so a second start issued while the first is in flight would send the same rows again. The fix itself belongs in the annotation sync code. Its exact form still needs a look there, but probably an interlocked flag that is cleared once the response arrives.

For the test, I count server replies with Interlocked.Increment in the handler, because the callback may arrive on another thread. I call StartAutoSyncAnnotations twice back to back. After the first reply sets the event, I sleep for a second so that a wrongly started second upload has time to report. Then I assert that exactly one upload occurred, before the existing checks on the dirty rows and the server. The sleep is a heuristic and not proof.